The user-defined-fields controller's switch on object type ids still uses old ObjectType member names for obligations and mapping management. These no longer match how the rest of the code names those object types. The controller should use the current names so the project builds, while the obligation and mapping admin links keep working.

The switch casts ObjectType members to int and compares them with the incoming id. Obligations and ObligationItems share the ObligationManagement page, and MappingManagement sends users to the MappingManagement Index action. Other controllers are moving to one canonical name per object type: AutoImport instead of ImportBatch, ImportEvent and AutoImporter, SelectionFolder instead of FolderAccess and FieldSelectionFolder, ThresholdBreach instead of Data and Breaches. So the old names here probably no longer exist. Obligation and Mapping are the matching members, and I only rename the case labels. The URLs and the grouping with ObligationItems stay as they are.

The risk is numeric. Because the cases compare ints, the renamed members must still hold the values that callers send as id. I need to check that in the enum. Elsewhere, translations are looked up by member name, so renamed members probably need new translation keys, and I should check that too. A test should confirm that the obligation, obligation item and mapping ids still resolve to the same action URLs and descriptions.